The stored procedure [aesSoftware].[DeleteSoftwareBySystem] takes a generic @Idk argument, while the other system-scoped procedures name the system parameter @RIDSystem. Callers should be able to delete a system's software by passing the system ID under that same parameter name.

Right now DeleteSoftwareBySystem declares a single INT parameter, @Idk, and deletes the [aesSoftware].[AES_System_Software] rows whose Idk equals it. The companion procedures use @RIDSystem: DeleteSystem, CreateSystem and the Get procedures for groups, random modifiers and crypto keys. Since DeleteSystem no longer cascades into the software table, this procedure becomes the way callers clear a system's software. A name that doesn't match its siblings invites parameter-binding mistakes. I rename only the parameter. The filter column stays Idk because that is the table's column, and the behaviour is unchanged. I also reword the comment to say the rows belong to the given system.

Anything that calls this procedure with a named @Idk parameter has to switch to @RIDSystem, and I still need to find those callers. It is a plain CREATE inside a DB update, so databases that already have the procedure are probably unaffected, and that needs a look. A test should call the procedure with @RIDSystem and check that only that system's software rows are removed.